In the SpringCore direct CLI, failures to write output files do not get reported consistently. Writing the subject to a file that cannot be created can throw out of the command, with no clean message. When the certificate request, certificate, public key, private key or signature cannot be written, an error message is printed, but the command still counts as successful. The RSA sign command also has no way to print the signature, which it does for the other outputs. A failed write should always print a clear message and count as a failure. Signing with --dump should print the signature as hex.

At the moment each action writes its output with WriteRawFile, but the handling around that call is uneven. In the subject branch the call has no try/catch, so an exception from a bad path, such as a missing directory, escapes the action. The certificate request, certificate, public key and private key branches catch the exception and print "Failed to write … into file" with the error message, but they never reset action_ok, so the command is still treated as a success. The signature branch sets action_ok = true before the write, and a comment there says a failed write is still meant to count as success. That branch also assumes outputFiles is set and indexes outputFiles[0] with no null check.

I want one rule everywhere: report the failure, then fail. For the subject I wrap the write the same way the others are wrapped, and because that branch only sets action_ok = true after the write, I return false directly from the catch. In the other branches I set action_ok = false in each catch, which leaves the success path as it is. In the signature branch I drop the comment's policy. When outputFiles is null, which is probably what --dump leaves, I print BinConvert.tohex(signature) and set quiet = true, so the hex is the only output. Otherwise I write the file and clear action_ok if the write fails. I set quiet because the test parses the output with a plain Trim before reading it as hex, so any extra status text would break it. I still need to check that the argument parsing really leaves outputFiles null under --dump for sign.

Tests should check that a subject written to a path inside a missing directory prints "Failed to write the subject". They should also check that a signature from sign --dump, decoded from hex and saved, passes verify.